The Nosferatu boss microgame cannot be played in the game player or test harness today. No factory builds it, so its card-sorting behaviour cannot be exercised or tested. I want it available as a playable boss. The player sorts each drawn card onto the stack that matches its first letter: Move Horizontal picks a stack and Move Vertical -1 drops the card. It should run as a health-using boss with a 20-second limit, "SORT HIS CARDS!" as the prompt, "ALL SORTED" on a win and "MIXED UP" on a loss. That way both sorting every card correctly and misplacing cards can be checked end to end.

The factory class already builds several microgames. Each one makes a prefab through Host.Prefab, wires serialized fields with Build.Add, and returns Build.MicroGame with the action text, the win and lose text, and the time. The Nosferatu boss scripts (MG_NosferatuBoss, MG_NosferatuBoss_Card, MG_NosferatuBoss_Stack) have no matching factory. Any test that wants to play the boss therefore has nothing to call.

The boss needs a card prefab that it instantiates per draw. I build that as its own Host.Prefab. It has a Face child with a renderer, a Squishy3D and a ShakeScript, plus a Back object and a Highlight object that starts inactive, because the tests find the drawn card by its Highlighted state. It also gets a SortingGroup on the root and a flip speed. The main prefab needs named sprites, because sorting goes by the first letter of sprite.name. I use bat, blood, coffin, cape, garlic and grave, which give three letters. Three stacks are enough, spaced along x so that sorting them by position gives a stable left-to-right order. The prefab also gets a small fake deck of renderers, an Eyes transform under a Nosferatu object, and "draw card" and "card down" sounds.

I could reuse the card prefab inline, but a separate prefab matches how _cardPrefab is consumed. The exact field names, such as "_rend", "_sortGroup" and "Shake", have to match what the scripts expect. That still needs a look against the components, since a wrong name would probably just leave a field null. The game settings are IsBoss and UsesHealth, with Time 20 to allow six draws.

Tests should cover both outcomes. In the win test, six cards are drawn, each letter's first appearance opens a new stack from the left, and the result is Won with health still at 3. In the loss test, the first card goes on stack 0, then the next card is dropped onto the wrong stack three times, and the result is Lost.